When a user passes an instance label containing braces, such as `-i {x}`, and that instance is not configured, the CLI should still give the normal "not configured" error with the label shown exactly as typed. This should hold whether or not the message also names options. Today that path does not reliably produce that error.

`CommandResponse.BadParameters` builds its message with `string.Format`, filling `{0}`, `{1}`… with option names resolved from the expressions. The message text can also carry braces that are not placeholders, such as a user-given instance label or an exception message. `string.Format` treats `{x}` as a format item, so it probably throws or garbles the message instead of returning the intended error. I could double the braces at every call site that embeds user text. But every caller would have to remember to do it, which is fragile. It is simpler for `BadParameters` to replace only the numbered tokens, one per resolved option name, and leave all other braces alone. The comment there needs updating too, since it still says a placeholder mismatch makes `string.Format` throw.

The test should cover both shapes of message. One run is `workspace get -i {x}`, whose message names no options. The other is `login -i {x}`, where `{0}` becomes `--instance-uri`. Each run should assert exit code 1 and the exact stderr text with `{x}` intact. Before comparing, the test should strip ANSI colour codes and collapse whitespace so that line wrapping does not matter.